Battle mode has no end-to-end check of the festival flow. A player goes from the lobby into the running activity, picks a difficulty and fights it. We want coverage of that path. It should show that a locked harder difficulty explains why it is closed, that the normal one fights as a festival battle and pays its gold reward, and that clearing it unlocks the next difficulty.

The battle mode tests drive a hosted run from the lobby by tapping named buttons. They already cover modes like the guild dungeon, but nothing walks the festival path: MenuPanel/Activity, then GoBtn, then a difficulty pick. I'll add a test that follows that path and waits for UIActivity and then UISelectDifficult to exist. The difficulty screen's level buttons are probably laid out over a frame or two, so I'll give it a couple of frames before tapping. Tapping Level_2 first should show the UI1007 label, meaning hard stays closed until normal is cleared. Then Level_1 should open UILevelInfo titled "Harvest Festival: Normal". From there it's ReadyBtn, FightButton, and an auto fight, and the test asserts the manager is FightingBehavior.Festival, the reward gold reads "120", and level 900102 is now open.

The host builds prefabs itself, so this needs support there. UISelectDifficult needs its three Level_n buttons, each a UIButton with a UILevel, added to LevelList. UIActivity's Lscroll and Rscroll need to be scroll views. The 120 gold and level id come from the data, so they're worth pinning exactly.